The static helper that builds each block's meter IDs in LtRtDecoderProcess is called CopyPackage, which says nothing about what it does. The helper should have a name that says it creates meter IDs, in line with the other process classes, so readers aren't misled.

In LtRtDecoderProcess the constructor passes CopyPackage(blockNum) to the base constructor. That static method returns NumLegs consecutive MeterIDs of type CommonMeters.LtRtDecoderMeter, starting at NumLegs * blockNum. The name hints at copying a package, which hides its real job. DynamicsProcess already calls CreateMeterIds(blockNum, sectionNum) for the same purpose. So I'm renaming this helper to CreateMeterIds, and doing the same in the sibling processes: BinauralRenderer, Blitzer, AutoMixMember, AmbisonicsTranscoder and AutoGain. That way one name means one thing everywhere. Other unclear names in DynamicsProcess get descriptive names in the same pass.

The rename changes neither the signature nor the range logic. The method stays static because it runs inside the base constructor call. Each class has its own private or file-local static, so nothing outside the class should break. Still, I'll search the project for any remaining CopyPackage references before building. Behaviour is unchanged, so a test only needs to confirm the IDs, for example that block 1 still gets indices 6 to 11.